In the mod settings window, the maximum parcel value field cannot be edited normally. Clearing it or typing a partial number snaps straight back to the stored value on the next frame. The field should keep whatever the user types while they edit, so the value can actually be changed.

Right now the settings drawing code makes a fresh local string from settings.maxParcelValue formatted as "F0" on every draw. It then passes that string by ref to listing.TextFieldNumeric, clamped between 0 and 100000. Whatever the user typed into the buffer is thrown away at the end of the frame. So an empty field, or anything that does not parse, gets rebuilt from the old stored number next frame. The user can never clear the field and retype. The fix is to keep the buffer as a field on ManitoMod so it survives between draws. I will also update the misleading comment.

When the buffer starts out null, TextFieldNumeric should probably fill it from the current value. I still need to check that against the game's implementation. I also want to check whether settings can be reset or reloaded elsewhere, because the kept buffer could then show a stale value. A manual check should show that the field can be cleared and retyped without snapping back, and that the label still shows ∞ when the value is 0 or less.